When the SMS notification for function 36 runs without a member card, the code throws because it dereferences the card to load the member. The staff on the notification list still need their messages when there is no card, and the member entry is simply skipped.

Right now the code reloads the member with MemberControl.Instance().LoadMemberInfo(memberCard.MemberCode, shopCode) and takes that record's mobile, number and name. The queue from GetAddachMobile(enumFuntionType.FuntionControl36) holds the staff recipients, and a memPoint SendMobile for the member is always added to it. If memberCard is null, reading MemberCode fails before any message goes out, so the staff lose their messages as well. Those staff entries do not depend on the card at all.

I'll branch on memberCard being null. Without a card, memberinfo becomes an empty MemberInfo and the member is not added to the queue. The existing phoneList.Count > 0 check then handles the case where only staff, or nobody, is left. I keep memberinfo non-null in case code later in the loop reads it, which still needs a look. Tests should cover two cases. With a null card, only the staff from the list are sent to and nothing throws. With a card, the member is still added exactly once.